The partial `Gameplay` class has piled up small bits of redundant code. In the recipe-picking branches for each customer, `randValue` is declared on one line and assigned on the next, sometimes with a blank line in between. Elsewhere, values that are already strings are passed through `.ToString()` before being parsed. None of this is wrong, but it makes long, repetitive methods harder to read and review. I'd like these spots tidied into their simpler forms. Gameplay, saved values and analytics calls must behave exactly as they do now.

In this file, the recipe-assignment code for `customers[1]` and `customers[2]` branches on `recipeType` values 1, 2 and 3. Each branch starts by declaring `int randValue;` and only then assigns it from `UnityEngine.Random.Range(1, PlayerPrefs.GetInt("AvailableRecipes") + 1)`. In the `recipeType == 1` branches a blank line also separates the declaration from the assignment. The value is then used as `cookedFoodSprites[randValue - 1]` to set the `Recipe` or `Recipe1` image sprite under `RecipeBox`.

Nothing is broken here. The split declaration is just noise, repeated six times across the two methods, so every branch reads longer than it needs to. I'll fold each declaration and assignment into one initialized declaration. The right-hand expression stays exactly the same, including the `+ 1` that makes the upper bound inclusive under Unity's exclusive-max integer `Range`. The indexing and sprite assignments that follow keep working as before.

The code also suggests a broader refactor: the three branches differ only in child name and how many recipes they fill, and the two customer methods differ only in the index. I could collapse all of that into a loop or a helper taking the customer index. I'm deliberately not doing that now. It would change the structure of the `Find` chains and risks subtle differences in which children get touched or `SetNativeSize` called. I want a behavior-neutral cleanup that's trivial to review, and any consolidation can come as its own step.

The same pass covers the other `Gameplay` partials and the market price code. There, `Text.text` is already a string, so `int.Parse(x.text.ToString())` and `float.Parse(x.text.ToString())` become plain `int.Parse(x.text)` and `float.Parse(x.text)`. In `GameEnd`'s pass-dialog path, the coin total's read-add-write sequence becomes a single `PlayerPrefs.SetInt("TotalCoins", PlayerPrefs.GetInt("TotalCoins") + int.Parse(totalCoinsText.text))`. A stray `/// Functions` line is removed, and `/// Stars` becomes an ordinary `//` comment since it isn't documentation.

Edge cases are about preserving what exists rather than fixing anything. If a text field holds a non-integer, `int.Parse` throws today and will still throw. Dropping `ToString()` doesn't change that, though it's probably worth a look whether a null `text` was ever possible there. For `randValue`, when `AvailableRecipes` is 0, `Range(1, 1)` returns 1 and the index is 0, the same as now. Whether `cookedFoodSprites` is always long enough for the largest value is an existing assumption that I leave alone.

Tests should pin down behavior, not shape. For recipe selection, a seeded run should assign the same sprites to the same `RecipeBox` children for each `recipeType` as before. For the coin logic, a starting `TotalCoins` plus a given `totalCoinsText` should yield the same stored sum. Purchase checks should still allow a price equal to the balance and refuse one above it. The analytics call should still receive the same float amount. A quick play-through of a level and one market purchase would confirm nothing shifted.